When Ponpon's shield point regenerates, the growing partial fill shown on his first HUD shield pip does not clear once the point is whole again. The pip should show as full with no leftover part-fill, so the HUD reflects the true shield state.

In UIPlayerHUDShield, a pending heal takes the first pip as a partial fill. Right now items[0].UpdateHealSignValue(healValue) runs only when healValue is non-zero. While the shield refills, the pip's fill grows with each update. Once the point is restored, healValue drops to zero, so the pip never gets a zero value. Its fill probably stays at whatever fraction it last showed, on a pip that now reports okGO as active. The fix is to call UpdateHealSignValue on items[0] every time, so a zero value resets the fill. The UpdateValue(false) call stays inside the non-zero branch, because only a pending heal should force the first pip into the healing state. I still need to check that UpdateHealSignValue(0) really sets fill.fillAmount to 0 and has no other visible effect.

For the test, I extend the existing Ponpon scenario in PlayerJobTests. I set CurrentShield to 0 and run the engine for 10.5 s, just past the 10 s refill. Then I assert that the shield is back to 1, that the first UIPlayerHUDShieldItem on the cloned UIPlayerHUD has okGO active, and that its fill.fillAmount is exactly 0.